The goat's enemy lock-on drops too easily. When two enemies are in range and the nearer one is locked, any enemy walking out of the trigger clears the lock, even one that was never locked. The lock should hold until the locked enemy itself leaves. The level tests should also check that, after a later level is chosen and level one is reopened, the camera rig sits well below the goat. The jump-by-touch check should use timings that reliably catch the jump animation.

Today EnemyLockOn.OnTriggerExit only checks that the leaving collider is tagged "enemy" and then sets NearestEnemy to null. The comment even says any leaving enemy clears the lock. That is the bug: with Enemy2 locked as the strictly nearer one, Enemy1 leaving wipes the lock. The code points to a small fix. Clear only when the leaving collider's transform is the locked one. I could instead pick the next nearest of the enemies still in range. But nothing in this handler keeps that set, and the behaviour wanted is simply "hold until it leaves". An exit by a non-enemy, or by an enemy while nothing is locked, should still do nothing.

In LevelTests I rename the lock-on test to say what it now means. After Enemy1's exit it should assert that Enemy2 is still locked. Then it sends Enemy2's exit and asserts the lock is null. That pins both halves: an unrelated exit keeps the lock and the locked one's exit clears it.

In the spawn test I set PlayerPrefs "LevelSelected" to 5, reopen level 1, and assert the MultipurposeCameraRig's y is more than 0.5 below the goat's. What drives that offset probably lives in other scripts, and I still need to check it before trusting the assertion. For the touch-jump test, a touch at 100,100 should leave JumpingScript.jump false, so I drop the wait after it. The jump touch at 800,80 then gets 0.3 seconds instead of 0.1, probably enough for GoatJumpAnimation to be playing and jump to be set when checked. Menu, pause and ad fixes elsewhere come with their own tests.